Importing an item replaces its whole set of supplier references. Any reference already stored for that item but missing from the import gets deleted, even when the caller asked only to add or update. An import that brings a new reference should keep the existing ones and add the new one.

When the temporary list of supplier references is non-empty, the code always calls BulkSynchronize with ColumnSynchronizeDeleteKeySubsetExpression keyed on Item. That deletes every stored reference of the item that is not in the list. Only the empty-list branch currently honours onlyAddOrUpdate, where the delete is skipped. So an item holding A-1 that is imported with only A-2 ends up with just A-2. That is wrong when onlyAddOrUpdate is set, which the import path probably passes.

The fix is to branch on onlyAddOrUpdate inside the non-empty case. When it is set, BulkMerge inserts new rows and updates existing ones without deleting anything. Otherwise the existing synchronize call stays as it is. I'll update the comment to match. Rows of other items stay untouched either way.

The test imports an item that already has A-1 with a reference list of only A-2. It then asserts that both A-1 and A-2 exist for that supplier. I still need to confirm that ImportItem actually reaches this code with onlyAddOrUpdate true.